Several test classes read the on-page captcha code with their own copy of the same regular expression. One keeps a private helper and another inlines it in a registration test. If the captcha markup changes, every copy has to be found and fixed. The code should be read in one shared place instead.

In ConfirmUsersTests the registration post fills FormCaptcha with an inline Regex.Match over r.Html. It takes the text inside the element whose markup contains rcCaptchaCode. OwnAccountTests has a private static Captcha doing exactly the same match. Having two copies is the problem: they can drift apart, and other tests that need a captcha would probably copy it again. The shared static Accounts class already holds page-reading helpers like Shown, so a public Captcha(html) belongs there, keeping the same pattern and returning Groups[1].Value.

Then ConfirmUsersTests calls Captcha(r.Html), and OwnAccountTests drops its private copy so the name doesn't clash or shadow the shared one. Both files probably reach Accounts through a using static, which I still need to check. Keeping the pattern identical means nothing changes in behavior, and the existing registration assertions, such as the redirect to RegistrationEnd.aspx?OpCode=1, are the check. No new test is needed.